The settings helper class that stores per-account values such as passwords, keys, prompts and the app ID has a cryptic name, Reggy, that says nothing about what it does. We want it to have a descriptive name, RegistrySettings, everywhere it is used, including code comments and tests. Behavior and stored keys must stay exactly the same.

In this file, Save encrypts the password with a Codec keyed on "SylaTraAI.{address}.1" and stores it under "<address>.password". Get builds the same key, reads the value back, treats null as missing, and rereads once when the value is empty. All of this goes through the static helper Reggy. The header comment names Reggy as well. The only need here is a clearer name for that helper. The class itself gets renamed, so every call site has to follow. That covers SetValue and GetStringValue here, and other callers I can see using GetStringValue, SetValue, Key, SaveEmails, AddEmail, RemoveEmail and Kitties. The comments that mention Reggy need updating too, or they go stale.

I'm not adding an alias or a forwarding shim. A shim would keep the unclear name alive. A straight rename compiles or fails everywhere at once, so nothing can quietly be missed. The registry value names and the Codec key string must not change, because existing stored passwords have to keep decrypting. I'll keep Save and Get building identical key strings. The existing tests should still pass unchanged apart from the class name: round-tripping a password, checking it isn't stored in plain text, and checking another address can't decrypt it.